In the report parameter form, some local variable names are hard to read. The multi-value parameter combo box is held in a variable called `tb`, which suggests a TextBox. The result of the recursive parameter-control search is called `x`. Rename these so a reader can tell what each one holds. The form must behave exactly as it does now.

In the multi-value branch, where no query supplies valid values, the code builds a ComboBox and names it `tb`. It then sets DisplayMember to "Label", makes it a DropDownList with DropDownHeight 1, hooks comboBox_DropDown, stores the parameter in Tag, and adds a single item holding the values joined with ", ". The name `tb` looks like it was copied from the text-box branch, and it misleads anyone reading the code. In FindParamControl, the recursive result is called `x`, which tells the reader nothing. I'll rename them `comboBox` and `found`. Both are locals, so nothing outside their scopes is affected.

I'm keeping the rename purely mechanical. The `((ComboBox)...)` casts are now redundant because the variable is already typed as ComboBox. Dropping them is tempting, but I'll leave them so the change stays a pure rename and behavior is visibly unchanged. One thing to check is that `comboBox` doesn't shadow another local or clash with a field in that method. The event handler is named comboBox_DropDown, which is a different identifier, so it should be fine. No test needs new assertions. The existing parameter-form behavior should still hold: a multi-value parameter shows one joined item, selected at index 0, and FindParamControl still finds nested controls.